The client library cannot read a device's system parameters or its WLAN parameters, even though the device answers both queries. Callers need a way to fetch each of them by device address (unit plus bus times 256) and get back a parsed status structure rather than raw bytes.

The class already follows one pattern for reading things from a device. It builds a command with Request, sends it through Ask along with the status command it expects back, and wraps the reply in a buffer type when the reply is a byte array. GetFirmwareFiles sits right below, taking the bus in the mode byte. The command enum already seems to have READ_SYSPARAM and WLANPARAM, but nothing here sends them. So I am adding two small methods that send READ_SYSPARAM and expect STATUS_SYSPARAMETER back, and send WLANPARAM and expect STATUS_WLANPARAMETER back. The address goes in the address slot and the mode is 0.

I keep the return type as object, like the neighbouring methods. If Ask returns something other than byte[], probably an error or a timeout marker, that value passes through untouched instead of being forced into a buffer. The SYSPARMSTATUSBUFFER and WLANSTATUSBUFFER types, which take a byte array, have to exist or be written, and both status commands must be in the enum. I still need to check that.

A test should pin down three things. Each method sends the right command and address. A byte reply comes back as the matching buffer type. A reply that is not bytes comes back unchanged.